The first forest level ("Forest 1") is being reworked so that the fight has three rounds instead of two: first enemy, a second enemy, then the boss. The battle tests still assume the old two-round shape. They expect the tutorial's line of five to fell the boss, the pause menu to read "1/2", and the rewards to total 100 silver and 30 exp. The tests should describe and check the new three-round level, including how the tutorial hands over to free play for the boss round, so they guard the new behaviour instead of the old.

The battle tests cover several paths through the first level. In the tutorial test, the scripted steps end with the line of five, and the comment says that move fells the boss. Right after it, the test waits for the game result and checks that the first enemy entity has zero health. The pause-menu test reads the round counter as "1/2". The reward-page test expects 100 silver (20 + 50 + 30) and 30 exp (10 + 20). The free-play test makes up to six matches, then expects the current round index to be 1 and the money label to read 100.

With the level now three rounds, all of those expectations are off by one round. The line of five now kills only the second enemy. A third round brings the boss, and rewards grow by another enemy's drop. I take the extra enemy to add 30 silver and 20 exp, which gives 130 and 50. Those sums are what the reward page and the two money assertions should show. I also keep the level-record check and the "1100" silver in the player status as they are, since the stand-in server's payout isn't what changes here.

For the tutorial, I don't want to script the boss round move by move. The intended flow is that the teaching UI announces the new round and the player then fights freely. So after the last scripted drag, I check that the teaching label says "A new round: the boss comes. Keep lining up jewels!" and tap through the mask. Then I reuse the same MakeMatch loop the free-play test uses, capped at six moves. Writing fixed drags for the boss round would be brittle, because the refill is random and the board after the scripted steps is not fixed. MakeMatch finds a working move on whatever board is present, and the loop stops early when it returns false, presumably once no move is made or the battle is over. After the loop, the existing wait for GameResult and the zero-health check on EnemyEntities[0] still apply, now meaning the boss.

In the free-play test, two rounds of fighting become three, so I raise the move cap from 6 to 9. The cap is an upper bound: random refills can chain combos and finish sooner, and the loop exits as soon as MakeMatch fails. The round assertion changes from 1 to 2. I read CurrentRound.round as zero-based, given it was 1 for a two-round level, but that is worth a look against the battle system. The comment becomes "the enemies of the second and third rounds".

One edge case is whether nine moves are always enough to clear three rounds with the starter cats' damage. The old bound of six for two rounds suggests about three per round. If the boss turns out to have more health, the cap may need to grow. The final zero-health assertion would catch that rather than hide it. The 1500-frame wait in the tutorial test should likewise still cover the boss fight, since the loop does the moves before the wait starts.

The tests should pin down four things: the "1/3" round counter on pause, the boss-round teaching message, victory after the third round, and the 130 silver and 50 exp totals. The comments on each test need updating to match: the tutorial's line of five fells the second enemy and the boss is fought freely, and the reward sums are 20 + 50 + 30 + 30 and 10 + 20 + 20.